The sort comparers take their collation straight from the .NET culture lookup, with each sort type's number passed in as a culture identifier. That lookup does not reliably accept every sort type we offer, such as the Taiwan phonetic and stroke orders. Choosing one of those sort types, or just creating the string comparers, can then fail or sort the wrong way. Every place that turns a sort type into a collation should resolve it the same dependable way, so Chinese song and singer lists sort correctly.

Today `ClassSortType.Type` and the text-based setter give `StrIComparer` and `StrReverserIComparer` a collation by passing `_Type` to `System.Globalization.CompareInfo.GetCompareInfo`. The text-based setter does this only when the name is found (ndx >= 0). `ClassMySortStr` and `ClassMySortReverserStr` also build their default `myComp` in a field initializer, from `TypeEnum.TW_Phonetic` through the same call. So the enum's numeric value is treated as a culture identifier. Sort identifiers for alternate orders, like Taiwan phonetic or stroke, are probably not supported on every runtime. If the lookup throws, it already fails when a comparer object is constructed, long before anything is sorted.

I don't want each caller to guard this on its own. I'll send every lookup through one shared `JkDataView.ClassSortType.GetCompareInfo` that takes the sort type. That gives one place to map a sort type to a collation and to handle a type the platform cannot provide. The input-select list item does the same thing with `CompareInfo.GetCompareInfo(CInt(_SortType))`, so it has to call the same helper. The UDB base and singer code now ask for `TW_Stroke`, which makes this path matter more. I still need to look for any other direct `GetCompareInfo` calls on sort types.

A test should set `Type` to each `TypeEnum` value and check that nothing throws. It should also create both string comparers with their defaults without error. For a few Chinese and Latin pairs, the reverser should return the opposite sign of `ClassMySortStr`. Setting an unknown name through the text setter should leave the existing comparers alone.